This file still imports several namespaces it no longer uses: the dotnet HTTP host, the ocean assert helpers and the ocean base namespace. They clutter the header, obscure the real dependencies, and tie this file to modules it doesn't need. Drop the unused imports without changing behaviour.

The file's using block pulls in genrap.ui.host.dotnet.http, genrap.ocean.assert and genrap.ocean.@base. My understanding is that nothing in the body still references a type from these namespaces, probably after earlier refactoring moved that code elsewhere. I still need to confirm this by searching the file for identifiers those namespaces supply. I also need to check that no extension method or attribute comes in only through them, because C# resolves extension methods through imports and a missing import breaks the build with a compile error in that case. One more thing to look at is whether similarly named types from ocean.common or the other kept imports could resolve differently once these are gone.

I'm only removing imports and leaving the neighbouring dotnet host and appLogic usings alone, so runtime behaviour doesn't change. If the project has other files whose imports are being trimmed in the same way, they need the same check. No new test is needed. A clean compile with no new ambiguity errors or warnings is the thing to confirm, along with the existing test suite still passing.